The results summary in the panel has a conditional that picks "." for both branches of res.WithinTolerance, so it does nothing and only misleads readers. The report text also goes through a needless temporary list. Simplify both without changing what the panel displays.

Right now the summary label ends with `(res.WithinTolerance ? "." : ".")`. Both branches give the same period, so the ternary has no effect. Someone reading it will assume tolerance changes the text when it does not. A little further down, the messages box copies `s.ReportLines()` into a new `List<string>` only to hand it straight to `string.Join`. That copy is not needed, assuming `string.Join` has an overload that takes an enumerable of strings, which seems likely here.

I'll append " fitted points." as a plain literal and pass `s.ReportLines()` straight into `string.Join`. I'm deliberately not putting tolerance-specific wording back in, because that would change what users see and isn't the aim. The rest of the summary stays as it is: the RMS and 95th-percentile line, and the notes on arcs and inflections. To check, I'd look at the label and messages text before and after on one result, once within tolerance and once outside it, and expect them to match.